The view layer's source files have collected many using directives that nothing in them references. These stale imports clutter the files, hide each file's real dependencies and keep namespace coupling alive that should be gone. Each file should import only the namespaces it actually uses.

This file imports Assets.Code.GameResources, Assets.Code.Models, Assets.Code.View.Common, the ExtendedGear LevelModels namespace, Assets.Code.View.Components, Assets.Code.Models.Refs and Assets.Code.Utils.Managers. Its body probably uses none of them. They likely linger from earlier refactors, the same way sibling view files carry unused imports such as Assets.Code.Exceptions, the Events Interface namespaces and UnityEngine.UI. The plan is to drop only the imports the compiler reports as unused, rather than reorganising or sorting the whole block, so the change stays small and reviewable.

The main risk is an extension method or attribute that is reached only through one of these namespaces. Removing its import would break the build without any obvious clue in the code. Type-name ambiguity is the other risk, since Models and Model coexist. So the check is a full project compile with no new errors and no type that now resolves differently. No behavioural test applies. Elsewhere, DuelBoosterElementInjector needs its generic argument pointed at the Duel namespace instead of Mainscreen.